When a user without access to the route-outlet details page reaches it, they are sent to the menu. But the rest of the page still runs. On a postback, the Update and Delete buttons and the executive dropdown handler still execute their database work. Once access is refused, nothing further should happen beyond the redirect. Database connections the page opens should also always be closed.

In Page_Load the access check calls Response.Redirect("Menu.aspx", false) and then CompleteRequest. Passing false avoids aborting the thread, but then nothing stops execution. The rest of Page_Load carries on, conUrl is closed only further down, and on a postback ASP.NET still raises the control events. So btnUpdate_Click, btnDelete_Click and ddlExecutive_SelectedIndexChanged can run their queries for a user who was just turned away. Switching to Response.Redirect with true would stop everything, but it brings the thread-abort exception that the current call probably avoids on purpose. I'd rather keep the non-aborting redirect and stop the work myself.

So on denial I'll record a page-level isAccessDenied flag, close conUrl, and return from Page_Load. Each of the three event handlers checks the flag first and returns early. Separately, `con` is never reliably closed when Page_Load throws, so I'll close it in a finally block with a null check. The check matters because an early return may leave `con` unopened or unset. Other handlers in the page may need the same guard, which still needs a look. A test should pin down that a postback from a user without access, clicking Update or Delete, changes no data and still redirects to Menu.aspx.